The match detail pages that refresh themselves on a timer have two faults. When loading match data throws, for example because the download fails, the page is left stuck. The loading flag never clears, so every later refresh returns at once, and the spinner never gets cleared either. Also, if the user leaves the page while an automatic refresh is in progress, the refresh timer starts running again in the background anyway. A failed load should be logged, and the page should keep refreshing afterwards. A page that is paused should stay idle until the user comes back to it.

Today, `LoadData` returns early when `_loadingNow` is set. Otherwise it sets the flag, creates the match and match-event repositories, and reads from the database and/or downloads from the API, calling `DrawData` each time. The old comment says it outright: only the end of this method clears the flag. A throw from any repository call therefore leaves `_loadingNow` true, and the page can never load again. The code after the load, the part starting with the `Activity != null` check, is presumably where the spinner and flag are reset. That part is skipped on a throw.

I'll wrap the repository creation and both branches in a try and log the exception through `ErrorLog.Log` in a catch. Execution then always reaches the existing cleanup. I prefer this to a try/finally around the whole method because the cleanup code can stay where it is. The caller is an `async void` timer handler, so an exception escaping it has nowhere sensible to go, and logging it here is the right place. `_lastDataUpdate` is only set after a successful API draw, so a failed download does not count as fresh data.

The timer handler stops `_autoUpdateTimer`, awaits `LoadData(fromDb: false, fromApi: true)`, and then restarts the timer unconditionally. The comment even admits it restarts after `OnPause`. If the page is paused during the await, the timer keeps ticking on a page that isn't visible. I'll restart only when `IsResumed` is true. I assume the resume path starts the timer on the next visit, so that a paused page isn't stopped for good, but that still needs a look. The comment there will be updated to match.

The sibling pages have the same pattern: statistics, text broadcast and lineups. They get the same try/catch and the same `IsResumed` guard so they all behave alike. A test should check two things. First, when a repository call throws, the error is logged and a later `LoadData` call runs again instead of returning early. Second, when the page pauses during an in-flight auto-refresh, the timer is not running afterwards.